The element proxy classes in Autodesk.Revit.Elements (RebarHostData, Rebar, Dimension, Phase, ProjectInfo, RoomTag, AreaReinforcement, AreaReinforcementCurve, DesignOption) refer to the base element by its short name and import Autodesk.Revit.Elements.Enums. As the proxy set grows, that name and import should no longer be relied on. Every proxy must bind to Autodesk.Revit.Element so the assembly compiles and host calls such as getRebarHostData still resolve.

Inside namespace Autodesk.Revit.Elements, the bare name Element is looked up in that namespace first and then through its using directives. These files import both Autodesk.Revit and Autodesk.Revit.Elements.Enums. Probably the Enums import either no longer resolves or brings in a name that competes with Element, so what the short name means now depends on which files exist. In RebarHostData that matters twice. The parameter type of getRebarHostData is one place. The other is typeof(Element) in the GetMethod lookup, whose signature has to match the host's static method exactly. Otherwise GetMethod returns null, and Invoke throws.

I'll drop the Enums using and write Autodesk.Revit.Element in full, both in the parameter and in the typeof, rather than adding a using alias. The full name is explicit, it matches how the proxies already name types like Autodesk.Revit.Elements.Family, and it removes any dependence on lookup order. The sibling proxies need the same treatment for their base class. I still need to check whether anything else in these files uses a type from Elements.Enums. A test should call getRebarHostData with a real host element and assert that a proxy comes back. It should also check that each proxy's base type is Autodesk.Revit.Element.